The exercise tests open forms the way the exercise manager does, but the test helper redoes startup work itself: it creates the settings directory and loads the exercise list. Audio starts only when that list is empty. The helper should start the sound exactly once, whatever is already loaded, and leave the rest of startup to the shared setup.

Today OpenFromManager calls EnsureStarted and then, if ExModule.ExercisesList.Count is 0, creates the directory from MySettings.Default.SettingsPath, calls ExModule.LoadExercises and calls InitAudio(0). That couples audio start to the exercise list being empty. If EnsureStarted or an earlier test has already filled the list, InitAudio is never called, yet the exercises play through that audio. Loading exercises probably belongs in EnsureStarted, so the helper repeating it is duplicated setup. I am replacing that branch with a shared AudioStarted flag, so InitAudio(0) runs once per test run no matter what state the list is in. The Pump helper is unused, so it goes.

Before dropping the directory creation and LoadExercises from here, I still need to confirm that EnsureStarted or some other setup handles them. Otherwise the manager would open with nothing to show. I am not relying on the list count as the guard, because it is not a sign that audio is running. A test should open two exercises one after the other and check that both open without error.